The test scene's bus box is wider than it should be, so after a crash and respawn the car cannot just drive on. The tests hide this with a helper that steers around buses. Tests should drive with plain tilt input, and the respawned car should keep going unharmed.

Right now `Game.Steer` steps the engine frame by frame. Each frame it looks for an active child named "Bus…" under any "Road_1" object that lies within 60 units ahead of the car. It then sets `Input.acceleration` to tilt toward x = 10 or x = -10, away from that bus's side. That is an autopilot, not a player input. It lets the road-recycling test pass even though the scene's bus box spans 16 units, which probably blocks the lane a real player would use. I'd rather fix the scene than keep a smart helper that masks it. So I'm deleting `Steer`, narrowing the bus box in the scene setup to 10, and having callers use fixed tilts with `Game.Run`.

The road test now tilts right at 0.5 for one second, then goes level for two before checking that `first` has gone back to the pool. After that it runs 21 seconds and checks distance and road count as before. The crash-recovery test needs new assertions. After respawning at x = 0, two more seconds of plain running should leave the state at `State_Normal` and life at 100, with the car past `hitZ + 10`.